Right-clicking a chart scale opens the units menu away from the pointer. For a Y scale, the menu position is worked out in form coordinates from the splitter position and the chart's top, which breaks when the chart-only view is chosen. For the X scale, the splitter offset is left out completely. The zoom-level drop-down has the same form-coordinate arithmetic. A second problem is the hover tooltip: after switching from the hover sample to another sample, such as Lines, it can appear again. Menus should open at the pointer in every layout, and a tooltip should not carry over from one sample to the next.

Today the form shows ContextMenu1 against the form itself. It builds the point by hand from the chart's position. In the Y-scale handler that point is the X position and SplitContainer1.SplitterDistance + XyChartNETCtl1.Top + yPos. In the X-scale handler it is just XyChartNETCtl1.Top + yPos. The X-scale point is plainly wrong whenever the chart sits below the splitter. The Y-scale point depends on the splitter distance still matching where the chart really is, and that probably stops being true once mnuViewChart changes the layout. ZoomLevelContextMenu is shown the same way, against the form at ToolBar1.Top plus a button height. That is correct only while the toolbar's parent is the form's client area.

The root cause is translating coordinates by hand through containers. The cleaner fix is to show each menu against the control the coordinates already belong to. ContextMenu1 gets shown against XyChartNETCtl1 at (xPos, yPos), since the mouse-down events report positions in chart coordinates. ZoomLevelContextMenu gets shown against ToolBar1 at the button rectangle's left and its height. I could keep form coordinates and fix the offsets with more arithmetic instead. But every new layout or nesting change would break it again, and the X-scale bug shows that kind of arithmetic drifts. Letting WinForms do the mapping makes the layout irrelevant.

The tooltip problem is separate. The routine that clears strTooltipText, hides txtTooltip and stops tmrLegendTooltip leaves tmrDataPointTooltip running. So a data-point hover timer started in the hover sample can still fire after the user switches sample and make the tooltip visible again. That routine should also disable tmrDataPointTooltip. I still need to check that it really runs on every sample switch.

These tests use ClickPopupItem, which is given the screen point where the popup is expected to open. Their expected points have to stop copying the old form-coordinate arithmetic. Otherwise they only check that the code agrees with itself. The zoom test should expect tb.PointToScreen at the button's left and height. The Y-scale test should expect c.PointToScreen(at). I want the Y-scale test to switch to the chart-only layout through mnuViewChart.PerformClick() and pump first, because that is where the splitter-based point goes wrong. I'll rename it to say so.

The X scale needs its own test. Use the three-Y-scales sample and right-click a little below the first Y stack's bottom, halfway across its width. Expect the menu at c.PointToScreen(at), and after choosing item 1 assert that the X axis label becomes "Time (" plus that item's text plus ")". Also assert that the scale factor is no longer 1.0 and that the harness logged no errors. The Y-scale test should gain the same no-errors check.

The hover test should keep checking the tooltip text first. Then it should select "Lines", pump long enough for a pending timer to fire (the same 800 used for the hover), and assert the tooltip is hidden. The failure message should include the tooltip text so a stray value is easy to diagnose. I'll rename that test too, so the name states the new expectation.